The world boss page turns its second counts into TimeSpan values by multiplying by bare tick literals: 10000000L for one second, and 36000000000 for the hour-long post-fight countdown. Because these numbers are unlabeled, readers have to count zeros, and the comments next to them exist mainly to explain the arithmetic. Other screens use the same kind of magic numbers for seconds, minutes and hours. I want these conversions to show their units directly, so the code is easier to check and harder to get wrong. What the timers display must stay exactly the same.

The page has two timer paths, the initial setup and the per-second update. Both turn second counts into TimeSpan by hand. The boss timer is built as a TimeSpan of bossTime times 10000000L. When bossTime is zero or negative, 36000000000 is added first, so the label counts down one hour from when the fight ended. The player wait timer multiplies playerTime by the same 10000000L. The labels are then formatted from Hours, Minutes and Seconds. The arithmetic is correct. The trouble is that the constants are opaque, and the comments spend their space explaining tick math instead of what the timers mean.

.NET already has named values for these: TimeSpan.TicksPerSecond is 10,000,000 and TimeSpan.TicksPerHour is 36,000,000,000. Those match the existing literals exactly, so swapping them in changes nothing at runtime. I could have used TimeSpan.FromSeconds instead. It takes a double, though, and I'd rather not add floating-point conversion to a per-second display path. Keeping the TimeSpan(long ticks) constructor and only naming the factors is the smallest change that still reads clearly.

The same idea applies to the other files. GameMain's SlimeClickBaseSubtrackTime and the wish-pool start offset, UI012_EatMain's ClickSubtrackTime, UrgentMissionSlot's TempLastMinute, UI014_LocalCamp's cooldown end, and UI010_WorldBag's item end times all use 10000000, 36000000000 or 600000000L. These become TicksPerSecond, TicksPerHour or TicksPerMinute. Each one relies on the value being a long, and every TimeSpan tick constant is a long. So in expressions like data.LastMinute * TimeSpan.TicksPerMinute the multiplication still happens in 64 bits, just as it did with the L-suffixed literals. The (long) cast on ColdDownMinute can stay. The comments that spelled out tick math get shortened to state the unit of the source value. A few tick-explaining comments may be left untouched in places. I won't hunt for every stale one here, but they should probably get a look.

A few edge cases need checking, and none of them change. bossTime can go below minus 3600 if the page stays open long enough, because the update keeps decrementing it. The TimeSpan then goes negative, and Hours, Minutes and Seconds come out negative, so the "00" format shows minus signs. That behaviour is the same before and after this change. Days are also still dropped from the display for durations of a day or more, as the comment says. And the playerTime check for zero, which hides the wait labels, doesn't involve these constants at all.

Since this is a pure refactor, the proof is that the output is unchanged. A test should pin down the documented examples: a bossTime of 3725 formats as 01:02:05, a bossTime of -600 in the post-fight branch formats as 00:50:00, and a playerTime of 5400 formats as 01:30. For the other files, an item with ParamB 30 should end 18,000,000,000 ticks after now, and a cooldown with ColdDownMinute 30 should end the same distance ahead. Those checks tie the named constants back to the old literal values.

I'll keep the scope to the multiplication factors and the comments beside them. I won't pull the repeated formatting into a helper, even though the Hours, Minutes and Seconds string building appears four times on this page. That's a separate cleanup, and leaving it out keeps this change easy to compare against the literals it replaces.